Every time an icon is loaded or rebuilt from embedded resources, the resource stream it reads from is never closed. In long-running sessions this leaks handles and memory. Streams should be released right after the icon is built, with cache behaviour unchanged.

The icon lookup checks `LR.IconCache` for a weak reference. On a miss, it builds a `System.Drawing.Icon` directly from `LR.GetResourceStream("Icons", name)` and stores a new `WeakReference`. When the target has been collected, it rebuilds the icon the same way and puts it back into the existing reference. In both paths the stream goes straight into the constructor, and nothing ever disposes it. Every first load, and every rebuild after collection, leaves a stream for the finalizer to clean up.

I'll wrap both calls in a `using` block so the stream is disposed once the icon exists. This relies on the `Icon(Stream)` constructor reading all the data it needs up front. I believe it does, but I want to confirm it, because the icon must not touch the stream later. Disposing the icon itself is out of scope, since the cache deliberately lets callers and the GC own it.

The file needs `System.IO` in scope for `Stream`. I still need to check that it is imported.

A test should load an icon, force collection, and load it again. It should check that both icons stay usable after their streams are closed, for example by reading their size or drawing them.